The third batch of accounting report tests only covers the happy paths of the annual comparison, annual audit and budget query screens. Nothing checks how they behave when the user types a custom report code that does not exist, leaves the report blank, asks for years that have no accounting base, enters a cost center that does not exist, or tries to print before anything is calculated. These guard rules are what keep users from getting empty or wrong reports. I want them pinned by tests so a later change cannot quietly drop them.

The existing test classes for these reports, such as Reportes3Auditoria, seed data and assert on computed figures. None of them walks through the refusal paths. Those screens are frmCnt_RepCompAnual, frmCnt_RepAudAnual, frmCnt_ConsultarPresup and frmCnt_ConsultarPresupAnual. Each one validates its inputs through an ErrorProv error provider, toolbar buttons that stay disabled, and message boxes. A regression in any of these checks would go unnoticed today. I'll add a separate class for the rules, not mix assertions into the figure-oriented class. Its constructor reuses the same setup helpers: Preparar, Datos_Reportes, Reporte_personalizado, Periodo(1), and two Presupuesto rows. That way the report "001" exists and there are accounts with budget lines for 4101 and 5101.

For the comparison screen I'll pick 2026 and type "005". It should show "No existe el reporte" on txtRep and keep button 6 disabled. Typing "001" and then clearing the field gets the control into an empty but otherwise valid state. Pressing button 6 should then produce "Debe seleccionar un reporte personalizado". With "001" set and a queued DialogResult.No, the screen should warn about missing Contabilidad bases for 2022, 2023 and 2024. It should then not start Bw1, and it should leave button 2, probably the print button, disabled. The audit screen opens modally, so instead of Con_Forma I'll use Al_Manejar to act on the dialog once it shows, and call the returned delegate afterward to rethrow any failure. Then I assert the same "select a report" message. The local variable name inside the Using block is a bit unclear, but it probably matches what the helper or menu code expects. I'd like to confirm that before relying on it.

For both budget screens, button 4 should be disabled before anything is calculated. An account prefix should then resolve to one register in lblReg. That is 5101 for the monthly screen and 4101 for the annual one, matching the seeded budgets. A cost center of "999" should set "No existe el centro de costo" on txtCc.

Edge cases: the empty-report path has to go through a real text change so the validation runs. The years message depends on which bases the setup creates, so I assert only the contained fragment, not the whole text. If any of these messages or button indices differ in the forms, the forms still need a look before I finalize the exact strings.